The config tests check password storage twice. The save/load round-trip test already saves "segredo" and reads it back, and a separate test saves the same password again. That separate test also calls the internal decrypt helper directly and writes a corrupt value into the table. I want one leaner test: the round-trip test should also confirm that the password column in Configura does not hold the plain text, and the separate test should go.

The round-trip test sets server, login, password, ports, printer and two Empresas. It then loads them back into `back` and asserts each field, including `back.Password` equal to "segredo". The separate test `Password_IsStoredEncrypted_AndAnUnreadableOneGivesEmpty` builds a fresh store and saves only a password. It opens the SQLite file, reads `Password` from Configura and asserts it differs from "segredo". It also asserts that `MainMod.BlowfishDecrypt` with `MainMod.benc` gives the plain value back. Finally it overwrites the column with 'not-base64!' and expects a new `ServiceConfig` to report an empty password. Most of that repeats the round trip. The decrypt assertion couples the test to an internal helper and key, when `back.Password` already proves the value comes back through the public class.

I will move only the "stored value is not the plain text" check into the round-trip test. It goes right after the Password assertion and opens a `SQLiteConnection` on `back.ConnectionString`. `ExecuteScalar` on "Select Password from Configura" assumes one row, which probably holds for a fresh store. Then I delete the separate test. This also stops pinning the rule that a corrupt stored password reads as empty. I still need to look at whether another test covers that case or whether it needs a home of its own. The merged test should pin that the round trip returns the exact password and that the raw column differs from it.